The comments on the arc edit path misdescribe the cut-array columns. They call columns 11 and 12 the arc centre and explain the textBox16 value only through arbitrary numbers. Anyone maintaining arc editing needs them to say what each column and the displayed value really mean.

For codes 2 and 3, the edit code copies column 8 into endxtextBox and column 9 into the matching end field. It then reads columns 11 and 12 into xcent and ycent and puts 0 minus column 12 minus column 11 into textBox16. The comment says 11 and 12 are the centre, but the arithmetic only makes sense if they are angles: column 11 the end angle and column 12 the start angle. Columns 8 and 9, which land in the end fields, probably hold the arc centre. The old example (2 and 3 giving -5) shows the sum but not its meaning. I rewrite both comments so the columns are named correctly and the example reads as a rotation: start 45 and end -135 give 90.

I keep this to comments. Renaming xcent and ycent, which the misleading names invite, is tempting. But keeping the edit to text means the displayed values and the rest of the editing path behave exactly as before. The sign convention needs care because the value is negated twice, so I check it against the formula: 0 − 45 − (−135) = 90. Code that writes arc rows into cutarray should still be checked to confirm it uses the same column order. A test could load an arc row with those two angles and confirm that textBox16 shows 90.